This album screen overrides base-class hooks through the opaque names CCT and GAT, and it reads the loaded data through a field named ke. The base class is moving to descriptive names. This subclass has to follow that rename so it keeps compiling. It also has to keep hiding the album info at startup and keep building the header once data loads.

Right now the fragment overrides CCT to call the base and hide linAlbumInfo. It overrides GAT to call the base and then build the album header. The header is built only when the setting read through DCT.ana equals 3, ke and its DataObject are non-null, and the object casts to BaseRssFeed<MediaRssChannel> with at least one channel. The base class now exposes these hooks as Initialize and InternalHandleDataTaskCompleted, and the loaded-data holder is now bjl. Sibling screens are being moved the same way. Those old overrides would no longer match anything in the base, so this file breaks unless it is renamed too.

The fix is a pure rename. The overrides and their base calls use the new names, and the ke references use bjl. The null checks, the setting check and the cast stay exactly as they are. No logic changes, so there are no new edge cases. A test should check that the album info starts hidden. It should also check that the header builds only when the setting is 3 and the feed has a channel.